The local-SQL archiving log writer no longer matches the current `EDataType` member names. The data-type spellings differ across the log data-access code, and the layer needs to build against one set. The archiving log insert must keep working as it does now: package, outcome, optional case and optional message are stored, and a missing case or empty message is stored as NULL.

Today the archiving log insert binds its four parameters with `EDataType.GUID`, `EDataType.BOOL` and `EDataType.NTEXT`. Elsewhere in the log data access the spellings vary: `ADT_GUID`, `ADT_DATE_TIME` and `ADT_BOOLEAN` in the schedule job logger, and `Number` and `Integer` in the work-item state log. The enumeration now uses one naming scheme (`Guid`, `Boolean`, `NText`, `Int`, `Decimal`), so I am updating the call sites to those names. I am not adding aliases or compatibility members to the enum, since that would keep the inconsistency alive.

In this method only the enum member changes. The sizes stay as they are: 16 for the GUIDs, 0 for the boolean, and the message length falling back to 1. The null flags stay too: `!idCase.HasValue`, and `String.IsNullOrEmpty(logMessage)` so an empty message goes in as NULL. The INSERT text is also unchanged.

I still need to check that every other `AddParameter` call across the project is moved to the new names, including files I have not opened yet. The build is the main check. The test suite cannot run the local-SQL loggers without SQL Server or Oracle. So the points to pin down are a null `idCase` and an empty message each reaching the table as NULL, and those need a real database to verify.